Tests that tear down the game engine sometimes leave the database lock held by a background task still waiting for the engine's thread, and then every later test hangs. Each test should be able to end the game cleanly, through one shared way of doing so.

At start and in its finally block, this host-start test calls EngineHost.Reset directly. Other test classes have learned that a bare reset is not enough. The comments in QuickRaceTests and RaceTests say a background task left waiting for the engine's thread would hold the database lock for good. Each of those classes has its own copy of the fix: run DatabaseExists on a background thread, step the engine for about a second, run it again, then reset. This test skips that and so risks the same lock.

I am moving that routine into TestGame.Reset and having every test call it, this one included, both before setup and in the finally block. This beats a fourth copy of the routine, because the copies would drift apart. The reset at setup probably needs to cope with an engine that has never started. A good test runs the tutorial-done start followed by another database-using test, and checks that the second one does not hang.